Replaying an earlier level and finishing it lowers the saved unlocked-level progress to that level plus one, so players lose access to levels they had already unlocked. Completing any level should never reduce the stored unlock progress. It should only raise it.

Right now both Level_Complete and the Next handler write Unlocked_Level as Level_No + 1 with no check. Next also sets Level to the same value and reloads the scene. If a player who has unlocked up to index 5 replays level 1 and wins, the stored unlock drops to 2. The cause is the unconditional overwrite. It is not anything in how the level select reads the value, so the fix belongs at these two writes. I will store the maximum of Level_No + 1 and the current value, reading it with a default of 0 so a fresh save still unlocks the next level. The Level key in Next keeps its plain Level_No + 1, because it means "play the next one" and is not progress.

A test should load level 0 and preset Unlocked_Level to 2. After calling Level_Complete, the stored value must still be 2 and not 1. The comment above the first write also needs updating, because it says Next just writes the same value again.